The reports page code is hard to read and partly misleading. Local names such as `c`, `container2`, `label4` and `label1` say nothing about what they hold, and the square that marks the paid row in the legend is called `blueDot` although it is drawn in the green legend colour, which a comment has to explain. The date-range branches also pass each from-date through a throwaway variable. I want the page tidied so names describe their role and the code reads plainly, with no visible change to layout, colours, date ranges or chart figures. Other pages get the same kind of cleanup.

The reports page builds its UI in one long constructor. A ScrollView named `c` wraps the content, and a horizontal StackLayout named `container2` holds `labelstack`, which contains `label4`, next to `dateRangePicker`. `label1` is the title inside `totalStack`. The paid row of the legend starts with a BoxView named `blueDot` that uses `AppLegendGreen`, and a comment warns that the name is wrong. Nothing is broken, but each of these names sends the reader looking through the rest of the method to find out what the thing is.

I will rename each one to say what it is. `c` becomes `scrollView`, `container2` becomes `dateRangeStack`, `label4` becomes `dateRangeLabel`, `label1` becomes `totalTitleLabel`, and `blueDot` becomes `greenDot`. Once the name matches the colour, the "despite its name" comment has nothing left to explain, so I drop it. Every use has to follow the rename: the `Children.Add` calls, the `Children` initializer of the paid row, the tablet branch that sets `dateRangeStack.HorizontalOptions` to `FillAndExpand`, and the final `scrollView.Content = content` and `this.Content = scrollView`. I'm only renaming and not moving any statement. That matters because the comment near the end says setting the picker's index loads the first report, and it has to stay after the handler is attached.

In the date-range method, the Past Week, Past Month and Past Year branches each subtract a fixed number of days (7, 30, 365) from `DateTime.Now`, format the UTC value as "MM/dd/yyyy" into `datestring`, and then copy that into `fromDate`. The temporary adds nothing, so I assign the formatted string to `fromDate` directly. The All Time branch and the "days back from now, not calendar periods" behaviour described in the comment stay as they are.

The chart slice percentages currently cast `report.Paid`, `report.Declined` and `report.Refunded` to float before dividing by `total`. This one needs care. The cast is only noise if `total` is already a floating-point value, because then the division is done in float either way. If `total` is an integer and the report fields are integers, removing the cast would turn these into integer division, and every slice would come out as 0 or 1. Before I drop the casts I have to check how `total` is declared. If it is not a float, the casts stay. The existing `total > 0` guard keeps all three slices at 0 when there are no transactions, and I leave it unchanged.

The same kind of renaming is going on in other pages. On the keypad page, an ActivityIndicator is misleadingly named `activityIndicatorStackLayout`. On the signature page, `buttonsStackLayout`, `topColorLabel`, `leftLabel`, `rowTwo` and `stackLayout` don't describe what they hold. On the receipt page, `receiptImageView` holds only a divider line. In each of those pages I only rename and keep the order in which children are added, so no layout changes.

Since behaviour should not change, a test should check that it really doesn't. It should confirm that the paid legend square still uses the green legend colour. It should check that the date-range picker still sits beside its label in the header. With zero transactions, every slice percentage should still be 0. With a mix of paid, declined and refunded counts, the slices should come out as fractional values that add up to 1, not as truncated integers. A test for the from-date should confirm that Past Week, Past Month and Past Year still go back 7, 30 and 365 days and keep the "MM/dd/yyyy" format.